The round length of 120 seconds and the 1280x800 GUI reference size are typed in by hand in many places across the in-game HUD and the main menu. Each full-screen overlay (pause, game over, level cleared, menu backgrounds, the quit screen, the tap-anywhere dismiss button) repeats the same numbers, and so do the GUI scale calculations. Changing the round time or the layout resolution means hunting down every copy, and one missed copy leaves an overlay or timer out of step. Each value should be set in one place so every screen follows it.

Right now cameraScript sets GameTime to 120 in two places: its static field initializer and the level reset, where the comment says the score is the whole seconds left, so 120 is also the highest score. OnGUI builds its scale as Screen.width / 1280.0f by Screen.height / 800.0f. The pause, game over and level cleared overlays each draw blackPati over a 1280x800 rect. mainMenu repeats the same scale formula and full-screen rects for its backgrounds, the quit screen and the dismiss button.

The problem is duplication, not wrong behaviour. I want one home for these values. shooterScript is a shared class that both scripts can reach statically, so I will put gameTime, ScreenWidth and ScreenHeight there and read them from both files. I could add local constants in each script, but that still leaves two copies, one per file. The smaller positioned rects, such as the 648x93 banners and the buttons, stay in reference units. They are meant to scale with the matrix, not to track the reference size.

There are two edge cases. ScreenWidth and ScreenHeight must be floats. If they were ints, Screen.width / ScreenWidth would be integer division, giving scales like 1 or 0 and breaking the layout. In the Rect constructors an int or a float works either way. GameTime's static initializer now reads another class's static. That is fine if gameTime is a constant or a plain static value. If something assigns it at runtime, the initializer only takes the value at type initialization. The reset in the level start path reassigns it anyway, so each level still starts from the configured value. The comments that mention 120 and 1280x800 still describe the current values, but they now depend on shooterScript, which is worth keeping in mind.

A test should check three things. GameTime should equal shooterScript.gameTime on first load and after the reset. On a 1920x1080 screen the GUI scale should still come out at 1.5 by 1.35. Each full-screen overlay in both scripts should cover the whole screen after scaling.